Some Unity scripts carry needlessly verbose or wasteful idioms. MoveToExample converts a float to a string before logging it and builds a new zero vector by hand. GameManager constructs an AsyncOperation only to overwrite it at once. The wanted outcome is the same behaviour with simpler, idiomatic code.

In MoveToExample, the coroutine loop logs SlerpTime through System.Convert.ToString. Debug.Log already accepts an object and formats it, so the explicit conversion only adds noise. The method that starts the coroutine builds new Vector3(0, 0, 0) as the target. The comment says it always targets the world origin, and Vector3.zero says that directly. Both of these are purely cosmetic, and the slerp motion and the countdown stay the same.

In GameManager, a new AsyncOperation() is created and then immediately replaced by the result of SceneManager.LoadSceneAsync. I will merge these into a single declaration with initialisation. The throwaway construction serves no purpose. Creating an AsyncOperation by hand is also probably not meant to be done in user code. The two allowSceneActivation assignments after it I leave untouched. Nothing here changes control flow, so the main thing to check is that scene loading and the move to the origin still behave as before.